Three test classes each spell out the same first-run walk from the home screen into the first room: wait for the level chooser, enter the level, wait for gameplay, then click through the tutorial's three buttons. Any change to that tutorial flow must be mirrored in every copy. The walk should live in one shared place.

LevelPlayTests.StartLevel, BoostersFromStartTests.ToTheRoom and the first-level test in PlayFromStartTests each repeat the same six lines. They assert that RunUntil reaches LevelChooser, click "enterLevel", assert that Gameplay is reached, then click "button", "okButton" and "button". Only the PlayFromStartTests copy explains those three clicks: the tutorial buys the sofa with the starting coins, tries the table with no money left, and then the minigame button appears. If the tutorial changes, three places break and have to be fixed the same way.

CommonScene already holds the hand-built scene pieces and RunUntil, so a static helper there that takes the GameScene fits. The explaining comment moves with it, so every caller benefits from it. Because the helper asserts, CommonScene needs Xunit imported. The state types have to be qualified as States.LevelChooser and States.Gameplay here, since this file probably does not import that namespace.

The failure messages "no home screen" and "the room did not open" stay exactly as they are, so failures read the same. Each caller keeps its own steps after the tutorial: setting the level, clicking minigameBtn, or calling PlayFromRoom. The existing tests already cover the helper.